Tests that put their own scene layouts into GameHost.Scenes leave them behind for later tests unless each test class restores them by hand. Every test should begin with only the default scene layouts, so that no test depends on another test's leftovers.

Right now GameHost.Scenes is a static dictionary that is filled once, in its initializer, with InitScene and MainMenuScene. Test classes such as LevelFlowTests and EffectsAndDebugTests override entries in it. Each of those classes carries its own copy of a Use helper that records the previous value, plus a Dispose that puts the entries back. That code is duplicated, easy to forget in a new test class, and a test that throws partway through depends on Dispose running for the table to be restored.

Setup already resets the host for each test, so the natural place to reset the scene table is there. It should clear the dictionary and then register the two defaults. The field itself starts empty. This makes every Setup call give a fresh table, and the test classes can drop their Use and Dispose code and assign to GameHost.Scenes directly. I need to make sure test fixtures call Setup before they write their overrides. Otherwise Clear would wipe the overrides, and before the first Setup the table holds no defaults at all. That ordering probably holds through GameTest, but it still needs a look. A test should check that a layout set in one test is gone after the next Setup, while InitScene and MainMenuScene remain.